A person whose access validity date is today gets denied on a liberaIDBIO release. The stored date has no time, so it compares as midnight and counts as already expired for the whole last day. Validity should include its final day. The test should cover a person expiring today.

Right now the access check parses Globais.monitorVencimento with the "dd/MM/yyyy" format, which gives midnight of that day. It then compares that value with `>= DateTime.Now`. Any time after midnight on the expiry day, Now is later than the parsed value. So a person whose validity ends today is treated as expired and is not given "Liberado". The simplest fix is to compare against DateTime.Now.Date, which makes the whole expiry day count as valid. Adding a day to the parsed date would also work, but it reads less clearly. Comparing date to date states the intent directly.

In the test that already covers people with and without validity, I'll add person 7 with validadeAtiva set to 1 and validity set to today. The test should check that liberaIDBIO returns "OK" and that the access record reads "1 Liberado". The case of a person whose validity ended yesterday must still be denied.